When a scene has broken dependencies and they get repointed to compiled assets, the tool writes back a path made relative to the application folder. That relative path is produced by stripping the startup folder plus a hard-coded backslash from the front of the compiled path. Where the platform's directory separator is not a backslash, the prefix never matches, and absolute paths end up saved into scene files. The goal is for repointed player, environment, NPC, object, billboard and model paths to always be stored relative to the application folder, whatever the host separator.

In the scene-repair routine, each kind of dependency follows the same pattern. If a compiled file can be found for it, the code calls StringHelper.RemoveICaseSubStringFromStart with the compiled path and a prefix formatted as the startup path plus a literal backslash. It stores the result, marks the scene dirty and moves on. This happens for the player character, the environment, each NPC, each object, each billboard, and in two places for model assets updated through model.UpdateAsset. The comment above the player case states the intent: C:\Tool\Assets\a.compiledcharacter should become Assets\a.compiledcharacter.

The flaw is the literal backslash. The compiled path is probably built with the platform's own path APIs, so on a host where the separator is '/', the prefix "StartupPath\" never matches. The helper then returns the input unchanged, presumably because it only strips on a match. The scene is still marked dirty, so a full absolute path gets saved. That silently defeats the point of storing paths relative to the tool folder.

The smallest fix keeps the existing helper and its case-insensitive match, and builds the prefix from Application.StartupPath followed by Path.DirectorySeparatorChar. I'm leaving the prefix-stripping approach in place. Switching to a general relative-path computation would change behaviour for paths outside the startup folder, which today simply stay as they are. I'm also not using Path.Combine here, because combining with an empty segment doesn't reliably add a trailing separator. What I need is a prefix that ends in exactly one separator, so the stored value has no leading slash. Seven call sites repeat the same expression. I'll update each one the same way rather than pull them into a new helper inside this change.

Some edge cases are left open. If StartupPath ever comes back with a trailing separator, the prefix would contain a doubled separator and stop matching. That was true before as well, so it's worth a look, but it isn't introduced here. Mixed separators inside compiledPath would also defeat the match, so I should check what GetCompiledAssetFilePath and the other lookups actually return. On Windows the new prefix is character-for-character the same as before, so existing behaviour there stays the same.

The same hard-coded backslash shows up in the dependency-resolution UI. It builds browse roots such as Characters, Objects, Billboards and Environments by formatting strings with "\\", and it joins relative asset paths onto StartupPath the same way. Those places should move to Path.Combine, plus Path.DirectorySeparatorChar where a trailing separator matters. The comment there notes that the trailing separator keeps a StartsWith test from accepting a sibling folder like CharactersOld. This matters for the repair routine too: the dictionary of resolved dependencies is keyed by absolute paths. If the UI builds its keys with one separator convention and other code builds them with another, lookups miss, so both sides need to agree. Other code that still concatenates "\\" deserves a search.

A test should check that a compiled path under the startup folder, built with Path.Combine, comes out relative after repair, with no leading separator, for each dependency kind. It should also check that a path outside the startup folder stays unchanged. A case-difference test (changing the casing of the startup prefix) would confirm that the case-insensitive match still holds.